The takeoff report's counters are named FirstCount through NinthCount. Its tolerance field is called Scale, and its open-outline flag is called IsDirty. None of these names says what the value means, so anyone reading the section analysis, the result dialog or the tests has to look up a doc comment to know which number is walls and which is hidden elements. Give these report fields names that state their meaning: rooms, walls, openings, outlines, holes, unreadable rooms, unenclosed rooms, hidden elements, below-tolerance elements, the tolerance and open edges. Behaviour and output must stay exactly as they are.

Today AnalyzeLevelSection fills a TakeoffReport whose nine integer counters are named by position. FirstCount is rooms read. SecondCount is walls that match the mode. ThirdCount is rooms whose boundary threw while being read. FourthCount is openings in those walls. FifthCount and SixthCount are outlines and their hole loops. SeventhCount is rooms not placed or not enclosed. EighthCount is hidden elements left out. NinthCount is walls and openings whose share of the section is below the tolerance. The report also copies settings.Tolerance into a field called Scale, and in exterior mode it sets IsDirty when edges could not be closed into an outline. The only places that explain any of this are the comments, and the call sites read as arbitrary numbers.

The cause is plain naming debt. Take IsDirty as an example: it suggests unsaved state, yet it really means the exterior plate has open edges. Scale suggests a drawing scale, yet it holds the tolerance share. I want each name to state its meaning, so the code documents itself: RoomCount, WallCount, UnreadableRoomCount, OpeningCount, OutlineCount, HoleCount, UnenclosedRoomCount, HiddenCount, BelowToleranceCount, Tolerance and HasOpenEdges.

One alternative would be to keep the fields and add descriptive properties that wrap them. That would leave two names for every value and keep the confusion alive, so I'd rather rename outright. The report is an internal sealed class, so the rename stays inside the assembly plus the tests that reach into it. Another option is an enum-indexed counter array, but that makes every call site read worse than plain named fields. I keep the fields as public fields, as they are now, so the diff stays mechanical and nothing about initialisation changes. Scale defaults to 0.5, and Tolerance keeps that default.

There are two subtleties. HiddenCount is incremented in two places: in the room loop when a room is left out as hidden, and in TakeForSection when a wall or opening is hidden. The combined meaning, hidden elements of any kind, is what the new name says. The order inside TakeForSection also has to stay the same. The tolerance check runs before the hidden check, so an element that is both hidden and below tolerance still lands in BelowToleranceCount only. The doc comments on AnalyzeLevelSection, ReadRoomLoops and TakeForSection currently refer to "Third", "Seventh", "Eighth" and "Ninth", so I update them to the new names. Otherwise they would point at names that no longer exist.

Beyond this file, the result dialog formats a summary from these fields, so its string.Format arguments must switch to the new names in the same order. The format strings themselves still expect rooms, walls, openings, outlines and holes in that sequence. Its exterior-only status line reads HasOpenEdges instead of IsDirty. The tests that assert on FirstCount, IsDirty and the tuples of Second/Fourth/Ninth and Second/Fourth/Eighth need the same renames. A search of the project for the old identifiers should turn up any other reader that still needs a look.

Since this is a pure rename, the existing tests are the right guard and their expected values should not change. Two rooms give RoomCount 2. The exterior plate has no open edges. Exterior mode gives one wall, one opening and one below-tolerance element. Interior mode without hidden elements gives one wall, zero openings and one hidden element. All mode without openings gives three walls and zero openings. If those still pass with the same numbers, the rename has not moved any increment to the wrong counter.